When the Password entry in the Config section of the ini file is missing or shorter than expected, reading the meter crashes with an exception. It should report a failure in the log window in red and stop the operation cleanly, not throw.

Right now the code reads Password from the Config section with an empty default and immediately calls Substring(2, 6) on it. Any value shorter than 8 characters, including the empty default, makes Substring throw ArgumentOutOfRangeException. That happens before the port and parameters are set up, so the user gets an unhandled error instead of a readable message. The fix is to read the raw string first. If its length is below 8, write the localized "Failure" text in red through Main_Dalsanex.WriteLogInRichedit and return. Otherwise take the six characters starting at index 2 as before.

I could pad the value or fall back to a default password, but either would quietly send a wrong password to the meter. Failing visibly is better. A value of exactly 8 characters is the smallest that passes. Longer values keep the current behaviour. Tests should check that an empty value and a 7-character value log the failure and return without throwing, and that an 8-character value yields characters 2 through 7.